Restoring a snapshot into the Oxide stats, kits and clans data files currently wipes out any fields the snapshot plugin doesn't know about. A player's stats record can lose its display name or best streak, and other plugin-owned fields in those files can be dropped in the same way. Writing a player's stats back through the snapshot tooling while WardenStats is unloaded, then loading it again, should change only the values being set. Every other field in the record and file should survive intact.

The snapshot plugin deserialises Oxide data files into small mirror classes: StatsData/PlayerStatRecord, KitsData/PlayerKitRecord and ClansData/Clan/ClanMember. Each class declares only the fields it cares about, such as Kills, Deaths, Suicides, Headshots and KillStreak. When it reads a file, modifies it and serialises it back, Newtonsoft silently discards every JSON property the class doesn't name. For stats that means things like displayName or bestStreak vanish after a restore. I could add every field the owning plugins write, but that couples this plugin to their schemas and breaks again the next time they grow a field. Instead I'll give these mirrors a common base, Mirror, holding a [JsonExtensionData] Dictionary<string, object> named Rest. That way unknown properties round-trip at every nesting level: root, per-player record, clan and member. The economy mirrors stay as they are, and they still need a look.

The serialiser presumably needs to be Newtonsoft for the attribute to take effect, so I should confirm the read/write paths use JsonConvert. A test should set stats for one player while WardenStats is unloaded, reload it and restart. It should then check three things: the set values stick, another player's full record (displayName, kdr, bestStreak and the rest) is unchanged, and the plugin's own config such as announceKillStreak remains false.